Tests cannot start the game the way the host does. Starting it should give a MainController with data descriptions loaded and a local player, from the real data folder. Calling the start routine again in tests must not pile up duplicate console handlers.

Right now Program.Start does two jobs. It hooks Engine.sceneLoaded so each loaded level is printed to the console, and then it builds the MainController scene object. FindDataFolder is private, so a test has no way to find the data folder the way Main does. The test base class calls Engine.Reset for each test, but it probably does not clear the sceneLoaded subscribers. Each call to Start would then add one more console handler. I want a test helper that calls Program.Start(Program.FindDataFolder()) and gets back the MainController component.

So I move the sceneLoaded subscription into Main, which is host-only wiring. Start is left with just the game setup. I make FindDataFolder public. I could keep the subscription in Start and guard it against running twice, but the logging belongs to the console host, not to startup.

The test base also has to clear the private static descriptions dictionary in DescriptionDatabase, through reflection. A test should pin down three things: MainController.instance is the object that was returned, localPlayer is not null, and a known description such as 160500 resolves.